Call sites still wrap entity ids in Convert.ToInt32 even though the ids are integers now, as with the reservation id in the rack grid's row-focus handler and the F004 report id. The redundant conversions should be dropped so that ids are assigned directly, which keeps the code clearer.

The focus handler for the reservation row copies cr.Rez.Id into rezDetayUserControl1.RezId by way of Convert.ToInt32. Another form does the same when it stores the F004 report's Id into reportId. Those calls only made sense while Id was declared as a wider or non-int type. Since both assignments can now take the value directly, Id is probably an int on the shared base entity now, and RezId and reportId are int targets. Keeping Convert.ToInt32 only hides any later type mismatch behind a runtime conversion when it should be a compile error. So I assign directly and leave the rest alone.

The notes query right below still concatenates cr.Rez.Id into the SQL text. It keeps building that string just as before, and I'm not touching the query here. The other places that convert an Id still need a search across the project. A test should check that selecting a row with a reservation sets RezId to that reservation's Id unchanged.